When the location-equipment query runs against the local SQLite store, the StartTime and EndTime filters are ignored, so callers receive rows outside the requested time window. The mobile path should honour the same time filtering as elsewhere. Any requested top count should limit the already-filtered rows, so it never returns fewer rows than expected.

In the SQLite branch, the query is built from the key arguments: ID_METER, SERIAL_NBR and the others passed through SQLiteHelper.AddArgs. It also takes customWhereClause, and topCount goes straight into SQLiteHelper.ExecuteQuery. StartTime and EndTime are never consulted, so the time window has no effect there. I could try to turn each TypeDateTimeCode mode into SQL. But CompareTypeDateTimeCodeToDateTime already holds the mode semantics, and rebuilding them in a where clause would duplicate that logic and risk drift. So I will run the keyed query with a null top count and filter the rows in memory. The top count then applies after filtering. If the top count stayed in the SQL, the rows would be cut before the time filter and the caller could get fewer matches than it asked for.

A few edge cases matter. A null StartTime or EndTime, or a mode of NULL, means no constraint. A null END_TIME on a row is treated as open-ended and kept. When there is no top count, take everything. The trade-off is that every row matching the keys is loaded before trimming, which is probably fine for local mobile data. Tests should check three things. First, when the earliest rows fall outside the window, topCount still returns that many in-window rows. Second, rows with a null END_TIME are kept. Third, a null StartTime leaves the results unfiltered.